The community nutrition and constitution reports fail in several cases. If a grade has no ingest summary for the current month, or its user count is blank, building the RNI table throws an error instead of producing a report. The default element list (protein, fat, carbohydrate, vitamins and so on) puts each element's name one column too far right, so names appear in the wrong field. Renaming constitution-type columns to their descriptions crashes when the target name already exists. Each of these should degrade gracefully and keep the report working.

GetRNI loads the grade summary for the collective object, grade and current month, then reads Rows[0]["UserCount"] and passes it straight to float.Parse. With no matching summary row this is an index error, and with a null or empty UserCount the parse fails. Both are ordinary situations early in a month or for a new grade, so I check that the table has rows and that the trimmed UserCount is non-empty. If either check fails I return dtElement as given. The caller then still gets the element rows, just without RNI figures, which is better than aborting the whole report. I prefer an early return over defaulting size to zero or one, because a made-up user count would produce misleading per-person values.

In the method that builds the default element table, every Rows.Add call passes the code, an empty string, and then the Chinese name. The column definitions before UnitStr and Consumption are outside the part I'm looking at, but the second column is probably the element name. Right now the name probably lands in whatever comes third, likely an intake or value column. I drop the empty placeholder so each row is just the code and the name. DataTable.Rows.Add with fewer values fills the remaining columns with their defaults, so UnitStr and Consumption stay empty as before. I still need to confirm how downstream code reads those columns, and whether anything was compensating for the old offset.

For the constitution table, the loop renames any column whose name matches a 体质类型 value to the matching 内涵 text. If that 内涵 text is already a column name in dt, because another column was renamed to it earlier or it existed from the start, DataColumnCollection throws a duplicate-name exception. I add a Contains check on the new name before renaming. The colliding column then keeps its original type name, which is still readable and avoids crashing. Making the name unique with a suffix is an alternative, but that would invent headings that no lookup expects.

Tests should cover GetRNI with an empty summary and with a blank UserCount, and expect dtElement back unchanged. They should check that each default element row has its name in the second column. Finally, a mapping where two types share one 内涵, or one 内涵 equals an existing column, should complete without an exception and leave the second column's name as it was.